The tower placement code in the M3W board view carries a redundant `(float)` cast on the x offset. It makes an already dense position formula harder to read. The wanted outcome is a tidier expression with exactly the same tower positions for both players.

The loop picks `xFactor` as -1 for the left player and `columnCount` for the other. It then builds `towerPos` from `xFactor * cellSize` and centres it by subtracting half the board extent. The explicit `(float)` on `xFactor` adds nothing if `cellSize` is a float, which is probably the case; I'll confirm that before relying on it. The int is then promoted in the multiplication anyway, so the cast only adds parentheses to an already crowded line. I am dropping just that cast. I am leaving the casts on `i`, `columnCount - 1` and `rowCount - 1` alone to keep this cleanup narrow and behaviour-neutral.

Alongside this I am renaming misleading locals elsewhere. `emptyElement` becomes `elementView`, since it is not empty. `averageLineScreenPos` becomes `averageLinePos`, since it holds a world position until `WorldToScreenPoint` converts it. Nothing functional should change. A check should confirm that towers still land at the same x for the left player (-1) and the right player (`columnCount`), and that score effects still appear at the same screen spots.